Opening a report whose header cannot be read leaves the header empty. This happens when the header table has no rows or when its SMU is not a number, such as "12 hrs". The error is logged and a message box is shown, but the previous header data is gone, and saving afterwards writes an empty header. The existing header should stay intact when the input is bad.

Right now the header update first marks every live row in mDataTable as Deleted. Only then does it read dtReportHeader.Rows[0] and copy the fields into a new row. When the input table is empty, the Rows[0] access throws. When the SMU value cannot be converted, a later step throws. In both cases the catch logs the error, but the old row is already deleted and the new one was never inserted. The table is left with no live row, and the comment above the delete loop describes exactly this.

The fix is to order the steps so nothing destructive happens until the new row is fully built. I move the delete loop to after newRow.EndEdit() and just before Rows.InsertAt. Any throw before that point leaves the old row untouched, and the existing ColumnChanged detach and reattach does not need to change. I could instead wrap the whole update and reject changes on failure, but that is more machinery for the same result. The other business-layer class has the same delete-first loop, so I change it the same way and fix its comment. A test should open a report whose SMU is "12 hrs", dismiss the message box, save, and check that MANUFACTURER still reads "Bellatec Inc.".